Several "cadastrar" use-case handlers in the Campo domain have local variables and parameters whose names do not match what they hold. This looks like copy-paste from other handlers. The vehicle checklist item handler names the new item `implemento`. It calls the checklist-existence flag and the Atributos constructor argument `tipoItemChecklistVeiculo`, though the value is the parent checklist's identity. Similar mismatches exist in the implement checklist item, checklist, dispositivo and produto aplicação handlers. These names mislead anyone reading or reviewing the code. They should be renamed to match their content, with no change in behaviour.

Today the vehicle checklist item registration handler checks that the name is not taken. It then asks `repositorioChecklistVeiculo.Existe` whether the parent checklist exists and stores the answer in `tipoItemChecklistVeiculoFoiEncontrado`. If the answer is false it returns `ChecklistVeiculoNaoEncontrado`. After that it builds an `ItemChecklistVeiculo`, stored in a variable named `implemento`, adds it through the unit of work, and raises `ItemChecklistVeiculoCadastrado` from that object's identity, checklist identity and name. The private `Atributos` struct takes an `int tipoItemChecklistVeiculo` and wraps it in `IdentidadeChecklistVeiculo`. The logic is fine. The names are wrong: there is no "tipo" concept here, and the entity is not an implemento. Most likely these names were carried over from handlers that were copied.

The fix is a pure rename. `checklistVeiculoFoiEncontrado` describes the existence check. `itemChecklistVeiculo` is the created entity. `checklistVeiculo` is the constructor argument, matching the `ChecklistVeiculo` field it fills. I considered restructuring the code, for example inlining the existence check. That would mix a behavioural-looking change into what should be a trivially reviewable one, so I keep the shape exactly as it is.

The same pattern appears in sibling handlers, and it makes sense to fix them together for consistency. In the implement checklist item handler, `tipoItemChecklistImplementoFoiEncontrado`, `implemento` and the `Atributos` argument become `checklistImplementoFoiEncontrado`, `itemChecklistImplemento` and `checklistImplemento`. In the checklist handlers, `tipoChecklistVeiculo` and `tipoChecklistImplemento` lose the "tipo". In the dispositivo handler, `veiculo` becomes `dispositivo`. In the produto aplicação handler, `configuracaoConfiguracaoOperacao` becomes `produtoAplicacao`. Other handlers probably carry similar leftovers and are worth a look. The `Atributos` constructors are private to their handlers, so renaming their parameters should not break callers, though it is worth confirming that nothing passes them by named argument.

There is no edge case in the behaviour, because nothing in the logic changes. Existing tests for these use cases should pass untouched. If coverage is thin, a test for the vehicle item handler should pin down three things: an unknown checklist identity yields `ChecklistVeiculoNaoEncontrado` with that value; a duplicate name yields `NomeItemChecklistVeiculoJaExiste`; and a successful registration emits `ItemChecklistVeiculoCadastrado` carrying the identity, checklist identity and name passed in.